In the C# bindings, calling DownCast on an object that is not actually of the target type returns a wrapper around a null native handle instead of null. Callers cannot test the result with a normal null check, and using that object fails later, far from the cast. A failed cast should return null.

Right now Aspect_DisplayConnection.DownCast passes the native pointer from Aspect_DisplayConnection_DownCast straight into a new wrapper with ownership true. Only after that does it check SWIGPendingException. When the native cast fails and the pointer is IntPtr.Zero, the caller still gets a non-null object that holds nothing. The comment on that method even notes that the wrapper is built before the pending check. So I'll put the pointer in a local first, return null when it is zero, and replace the comment. The pending-exception check and its position stay the same. That means a native error still throws, and a plain type mismatch now gives null.

The same wrapper-around-zero pattern appears in the DownCast methods across the other generated classes, such as the Law_*, ShapeFix_*, AIS_* and V3d_Plane ones. I'll apply the same fix to all of them. Some of those files write nint with System.IntPtr.Zero, which is equivalent. A test should cast an unrelated transient and assert that the result is null, and also check that a valid cast still returns a usable wrapper.